In the designer's property panel, selecting a CheckBox or RadioButton shows no "文本" group, so its caption ("内容") cannot be edited there, unlike Button, Label, TextBox and TextBlock. These controls should offer the same editable text row, so captions can be changed without hand-editing.

The property panel builds a "文本" group header and a single "内容" row only when the selected control is a Button, Label, TextBox or TextBlock. The row reads its value through GetContent and writes through SetContent, then invalidates the adorner so the selection outline redraws around the new size. CheckBox and RadioButton fail that type check, so no row appears for them. The fix is to widen the condition to include both types and to change the comment from "all four" to "all six" control types.

Since both types are ContentControls like Button and Label, they probably fit the existing content path, but GetContent and SetContent still need a look. If they branch on specific types, they may return an empty string or ignore the write for these two, and I have to add matching cases there. A test should select each type, edit "内容", and confirm the control's displayed text and the adorner both update.